Several report and maintenance jobs in the matter summary window have no tests. These include the summary by activity type, overtime per month, the monthly hours grid per employee, unproductive hours for a day, attendance sheets, importing the parts workbook, moving OT lines to another sub-matter, and the Rendimientos window. Rendimientos also misbehaves: comparing against employees does not set up a proper comparison, and its detail and export steps do not see the last query's result. Each of these jobs should be covered by a test that checks real output, and Rendimientos should work end to end.

The test helper `Pulsar` walks up from a button through its parents until it reaches a `TabPage`. It selects that page in `TabControl1`, then clicks the button and collects the dialogs it raises. The loop does not check for Nothing. If a button sits outside any tab page, for example on a panel of the form itself, `p` ends up Nothing and `p.Parent` throws before the click happens. I want `Pulsar` to stop the walk when it runs out of parents and to skip the tab selection in that case. Buttons inside tabs keep working as they do now, and buttons outside tabs also become clickable through the same helper. That is better than writing a second helper that skips the tab step.

Most of the new tests follow the pattern already in the class. Each one opens the window with `Abrir("TC")`, sets a date picker where the job needs one, presses the button, and checks specific rows or texts against the seeded R12 data. That data includes Amaia Rendimiento, Bruno Jornada, OT-R12A/B/C and the 2026-3 certificate. For the activity-type summary the result is a set of text boxes built inside `Panel2`, not a grid. A small `Textos` helper that collects the `TextBox` texts from a container keeps those asserts readable. The tests also pin down toggles. Pressing the monthly hours button a second time should empty `DataGridView18`, and switching to terminated-but-uncertified work should drop the "400,00 €" amount. The overtime test clears `TextBox39` and expects exactly the message "Introduce un valor y un precio".

Two tests need more setup. The parts import reads an Excel workbook through `_OpenFileDialog1`. I build a small workbook with NPOI, with a header row and one data row, put its path into the private dialog field by reflection, and answer the yes/no prompt in the dialog callback. Before the run I reset parte 1201 so the test can be rerun. Afterwards I check the stored part number, state and `asignado` flag in the database. I then reopen the window and check that the new part number appears in `ComboBox19`. The line-move test also resets its rows first. It selects a single production line, raises the `bt_mot_subasunto` click through `Evento` with mouse args, picks the target sub-matter, and checks two things: the old row gets a `fecha_elimina`, and a live copy exists under the new sub-matter with the same hours.

The Rendimientos test is where real defects probably show up. In the employee comparison branch the code assigns `cnslt_filtro`, `cnslt_filtro2` and `cnslt_filtro3`. It also sets `comp_btn_seleccionado`, so it looks like the comparison query is meant to read `cnslt_comparar*` instead. I switch those assignments to the comparison variables and alias the name as `empleado`. Separately, the certified and executed buttons put `tabla_base()` into a local `dt_t`. The double-click detail and the export probably depend on `tb_resultado`, so the result needs to be stored there. I should check the other readers of `tb_resultado` to confirm this.

The grid filler clears the columns, sets `DataSource = Nothing`, and then sets `DataSource = ""` before binding. Assigning a string as a data source is probably not accepted by the grid, and the Nothing assignment already does the reset. The string assignment should go.

The Rendimientos test should pin down several behaviours. Running the comparison with no base query yields no message and an empty grid. The certified query lists Amaia in `DataGridView1`, and the comparison lists her in `DataGridView2`. After the comparison `DataGridView1` is non-empty, and double-clicking its first cell fills `DataGridView3`. Finally, the export button runs without error.